The Excel employee import page, like the other import/export integration pages (CentralGest, Artsoft, 2Soft, CASO), writes raw GUID literals straight into the code. They identify the system-audit action type, the users list, the default department, city and nationality, and the employee role and function set given to new logins. The same GUIDs are copied many times, so a typo or a changed reference would quietly break audits, defaults or permissions. These pages should use the project's shared, named identifiers, with exactly the same behaviour as today.

Today the Excel import page writes the audit type "4a6e396f-…" twice: once when the page is viewed and once after an import finishes. It passes "4a4ba34f-…" to getAllEmployeesDetails for the employee-limit check. It seeds deptId, cityID, nationID and idWorkCity with fixed GUIDs. When creating logins it calls addUserRoles and AddUserFunctions with two more literal GUIDs, in both the update-existing and new-employee branches. The city GUID appears four times in this file alone, and the audit GUID appears in every sibling integration page.

The issue is not a wrong result but duplication. Nothing ties these strings to what they mean, and a single mistyped character in one copy would fail silently. For example, a city default that no longer matches its sentinel check would stop the fallback to stored employee data. Named constants make intent readable and keep one source of truth.

The project already has a shared identifier holder, Oids, which probably lives in time.track.logic; one sibling page only needs a using for that namespace to reach it. So I'll use oidSystemAuditTypeAction, oidUsers, oidDepartment, oidCity, oidNationality, oidRolesEmployee and oidFunctionsTotal rather than adding private constants in each page. Page-local constants would only move the duplication around. Before switching anything, I need to confirm that each of these members holds the exact GUID it replaces. If any of them differed, audits, department defaults or login permissions would change without notice. I also need to check that this file can already resolve Oids, or add the using as the CASO page does.

The subtle part is the sentinel comparisons. While merging with an existing employee, cityID, nationID and idWorkCity start at the default GUID. If they still equal that default, the code overwrites them from dtEmpAux (idCity, nationality, workCity). The initializer and the comparison must use the same value, so both have to point at the same constant. Using Oids.oidCity in both places guarantees that. Whether Oids members are const or static readonly doesn't matter here, because C# string == compares by value. Department has no such comparison in the visible code, so deptId only needs its initial value swapped.

The same audit-type replacement goes into the CentralGest, Artsoft, 2Soft and CASO pages. Other files probably carry these literals too and deserve a search, but behaviour should be identical everywhere. No signatures change, and addSystemAudit, addUsers, addUserRoles and AddUserFunctions are called with the same argument positions as before.

A test should pin down that importing a row with no city, nationality or work city for an existing employee still falls back to the stored values, and that a new employee gets the default department, city and nationality. It should check that created logins receive the employee role and the full function set, and that viewing the page and completing an import each write an audit entry with the action type. Comparing the Oids values against the previous literals in a small unit test would catch any mismatch directly.